On a calendar chart, the year and month dropdowns in the chart key's scope panel do not follow the chart's date. When the viewer opens on the first session, the boxes may show some other year or month. When the user picks a month past the last session, the date is held at the last session, but the boxes can stay on the rejected choice. The boxes should always show the date the chart is on, because Update builds the month they show. A regression test should cover this.

In the chart key's setup, pnlScope gets its min and max dates before FillChartCB, FillYearCB and FillMonthCB run. SetMinDate with true probably moves dtpDayOfYear to the first date. Its ValueChanged handler then tries to sync cbxYear and cbxMonth, but those boxes are still empty at that point and are filled afterwards. So they end up on whatever default the fill leaves, not on March 2024. I will move the two date calls after the fills. That way the picker's move to the first date lands on populated boxes.

The second cause is in the clamping code that follows dtpDayOfYear.Value assignments. The comment there assumes every assignment raises dtpDayOfYear_ValueChanged. In fact the picker only raises it when the value really changes. Picking August 2025 while the picker already sits on the last date, June 2025, clamps to the same value, no event fires, and cbxMonth stays on 8. I could compare values and call the handler only on a no-op. Calling dtpDayOfYear_ValueChanged directly after the if/else is simpler and harmless when the event already fired. I will fix the comment so it matches the real behaviour.

The test seeds the sessions and builds a frmChartViewer for LocationByDurationCalendar. It pumps messages until a frmChartKey with a pnlScope exists, then checks GetYear and GetMonth are 2024 and 3. It clicks btnScrollEnd and pumps briefly. Then it sets cbxMonth to 8, calls CheckDateCBs, and expects 2025 and 6. Polling with Application.DoEvents is needed because the key form is created asynchronously with the viewer.